In the collector code that builds the result XML for an action, the local variables holding the actualValue, expectedValue and meetCondition elements have names with a "str" prefix. That prefix suggests they are strings, but they are XmlNode elements. The names should say what the variables really hold, so readers stop mistaking element nodes for text values. The XML produced must stay exactly the same.

The method creates three elements through _templateXMLDocNode.CreateElement: "actualValue", "expectedValue" and "meetCondition". It appends them to collectionRootNode, filling the InnerText of expectedValue and meetCondition before appending them and that of actualValue later. The locals are named strActualValue, strExpectedValue and strMeetCondition, yet strExpected and strResult, the real strings, use the same prefix. So a line like strExpectedValue.InnerText = strExpected reads as though one string is being set from another. I am renaming the three nodes to actualValueNode, expectedValueNode and meetConditionNode. I am not renaming the string variables, because their prefix is accurate.

This is a naming change only. The element names, the order of the AppendChild calls, the "condition not met" text and the strResult assignments all stay as they are. That includes the service branch, which the existing comment already says is redundant. I am leaving that redundancy alone because removing it is a separate decision. Each use has to be updated, including the assignment inside the type loop and the one after it. The variables are local to the method, so nothing outside it should need to change. Any test here only has to confirm the output is unchanged: the same three child elements in the same order, with the same inner text for both met and unmet conditions.